The ad-trigger blocks in the pack panel, pack button and main menu store the ad format in a single-letter local named `s`. This makes the `showKds` calls hard to read at a glance. The variable should get a descriptive name in every copy, and ad behaviour must stay exactly as it is.

In the PacksPanel handler for ad 8, a local `s` starts as "native". It stays "native" for OPPO and becomes "interstitial" for VIVO or XIAOMI. It is then passed to `showKds` on `edu.Ka` together with the ad id. All of this only runs when GAMETYPE is "AD" and PHONE is not "233". Nothing is broken. The only problem is that `s` tells a reader nothing about what it carries. I'm renaming it to `adString` and leaving the conditions, values, order and call untouched. A larger refactor into a shared helper would be tempting, since the block is copied around, but that changes structure. A pure rename keeps the risk at zero.

The same block appears in PackButton (id 11) and twice in MainMenuPanel (id 5), so I rename it there too to keep the copies consistent. The scope is local, so nothing else is affected. A test, if any, would only need to confirm the format string per PHONE value is unchanged. That covers "native" by default and for OPPO, and "interstitial" for VIVO and XIAOMI.